The product details view no longer compiles: it still checks for product-type names that the consolidated product-type enumeration no longer has. It should use the current names and still show details only for the Intelis M-Bus, RF and wireless M-Bus meters.

Today the view returns early when the cyble is null or its type is `ProductType.ProductTypeUnknown`. It also returns for any type other than `ProductType38`, `ProductType48` and `ProductType65`. The product-type enumeration is being unified, so those members are gone and the view has to switch to the surviving names. The sibling view maps 38 to `IntelisMBus`, 48 to `IntelisRf` and 65 to `InteliswMBus`, and I use the same mapping here so the two stay consistent. I keep the guard structure as it is: it is a pure rename, not a place to add new behaviour.

The comment above the checks still speaks of types 38, 48 and 65. That is probably still accurate, but it is worth checking against the enum values. A test should confirm three things: details load for each of the three Intelis types, and the view stays unchanged for a null cyble, for `Unknown`, and for any other type, such as `CybleSC`. I also need a project-wide search for other uses of the old names.